The reply parser in CComm, which turns one reading from the milk-check unit into a row of the measurement table, still fills the row by the table's old field names. The table's fields are now named after the saved CSV columns: No., Result, Cow No., DATE, TIME. Downloaded readings need to land in those fields so that the row number, status, cow number, date, time and OK/NG verdict show up correctly in the data and in the file SAVE writes. Nothing about the frame format or how the verdict is decided should change.

The parser reads one reading from the hex text in a fixed order. First comes the status byte, which it stores under bytStrTyp. Next is a two-byte number, high byte first, stored under intDatNo. Then the date goes into strDat and the time into strTim, and after that the eight measured values, each divided by 10. The running number dat_no goes into intItmNo. Last, it reads the status back from bytStrTyp to write "OK" or "NG" into strJdgRslt. The new tests address the row through CMeasData.enmField.intResult, intCowNo, strDate, strTime, intNo and strResult. That means the field enum now uses the CSV column names, and the old names are probably gone or no longer point at the right columns. I still need to check that in CMeasData.

The fix is to map each value the parser extracts to its new field. The status goes to intResult, the two-byte number is the cow number, and the date and time go to strDate and strTime. The running number goes to intNo and the verdict to strResult. I am not adding aliases to the enum for the old names. That would keep two names for each column, and the writer and the tests already use the new ones. The verdict check has to read the same field the status was written to, so it moves to intResult as well. The rule stays as it is: 0 gives OK, anything else gives NG. The measured values go through mFLD_IDX_MES_VAL, so I need to confirm that this table still indexes the new measurement fields, starting at dblAbsRgtFrt. Any other code that uses the old names, such as the grid display, probably needs the same rename.

A test should parse a known frame and check every field. The bytes "01" "2C" should give cow number 300, the date should read 2024/12/31 and the time 23:59, and the values should be divided by 10. The first row should get intNo 1 and the second row 2, with status 0 giving OK and status 1 giving NG.